The unlock-wait guide step keeps its own flag to remember whether it registered for "GuidUnlock", and Dispose only unregisters when that flag is set. That extra state can fall out of step with the real registration. Dispose should always leave the handler removed, with no bookkeeping.

Today the step registers OnUnUnlock for "GuidUnlock" only on the waiting path of kind 1. It sets `listening` there, clears it when OnUnUnlock sees the unlock flag equal to `expected` and unregisters, and Dispose unregisters only if `listening` is still true. The flag mirrors a fact the event system already holds, and every path has to keep it in sync. The weapon-wait step does the same with `registered`, and I'm dropping that too. Its doc comment will say that removing a listener that is not there does nothing.

Since unregistering an absent handler is harmless, Dispose can call Unregister unconditionally. That covers three cases: a step that never registered (another kind, or the already-satisfied branch), one that unregistered itself in OnUnUnlock before Over, and one disposed while still waiting. Tests should check that Dispose does not throw in the first two cases. They should also check that after disposing a waiting step, a later "GuidUnlock" event no longer reaches OnUnUnlock or calls Over.